Several private methods in the drawing form are misspelled: UpdateDreaAreaPosition instead of "Draw Area", InitToolScrip instead of "Tool Strip", and UpdateToolScripButtonsStateByActiveTool. The doc comments that mention these names repeat the typos. This makes the code harder to search and read and looks sloppy to anyone who opens it. The names should be spelled correctly everywhere they appear, and the form's behaviour should not change at all.

Right now the form calls UpdateDreaAreaPosition from the paintBoard resize handler, from both scroll bar ValueChanged handlers, and from the page refresh path. That method computes scroll percentages from hScrollBar, hScrollBar1 and vScrollBar. The constructor calls InitToolScrip to set the split buttons' Tags before the active tool is assigned. In the toolbar partial, UpdateToolScripButtonsStateByActiveTool reads tsbText.Tag, and its comments name InitToolScrip as the method that must run first. All of these are private, so I can rename them in place. I only need to fix the declarations and every call site and comment. No reflection or designer string should refer to them, though I'll probably grep the rest of the project to be sure, including the .Designer files and any other partials.

I'm doing a plain rename, not restructuring anything. The ordering rule that InitToolStrip must set Tags before the first button-state update is a real constraint, so the comments keep it and only change the names. I'll leave the Chinese comment "toolscrip" inside InitToolStrip alone for now, since it is prose and not an identifier. There is no behaviour to test beyond building cleanly. A quick manual check that scrolling, resizing and tool selection still work is enough to confirm nothing was missed.